The demo program prints sample formula results for many of the add-in's worksheet functions, but it does not yet show text-segment extraction. Add a sample call on a Chinese string with a score in it, so users can see what the function returns next to the existing examples.

Module Program's Sub calls the add-in's functions one by one and passes each result to Show, together with the formula text a user would type in Excel, for example "=GetWeekdayName(1)" or "=fxNLOOK(...)". The add-in now offers ExtractTextSegment, and the job tests call it with zero or two extra arguments. The demo has no line for it, so a user reading the demo output never sees it. I am adding one Show line between the fxNLOOK and JoinCellTexts examples and keeping the same pattern: the displayed formula string with its quotes doubled, then the real call.

For the input I am using "第3名得分98.5" with arguments 0,0. That string holds more than one number, and the Chinese text fits the existing examples. By analogy with the tests, where (0,0) on "ab12.5cd34ef" returns "34", this call should probably print "98.5". That is still worth checking against the function's actual index rules. Nothing else in the demo needs to change. The tests cover exact results, so the demo line only needs to run and print.